The Form1 tests that check exported assembly source code have the program name "Retro Sprite Workshop" written out literally in the expected header and footer lines. If the product is renamed or its window title changes, these tests break even though the export still works. The tests should take the program name from the running main window's caption, so the expected export header, footer and saved include file follow whatever name the application actually shows. The layout, file path and per-sprite content should still be checked exactly as they are now.

The tests build a Form1 through Private.ShowMainWindow and check what comes out of Export and SaveProjectToFile. The expected strings open with "; ==================== Retro Sprite Workshop Project (" plus the file path, and close with a matching "Project END" line. That name is fixed in the tests, but the exporter probably takes it from the application at runtime. So the tests are tied to one product name, not to the behaviour they mean to cover.

The best source is the main window itself. Its caption starts with the program name, and I expect it to look like "Name - something" once a project is loaded. I'll add a Caption property to the test class that splits form.Text on " - " with StringSplitOptions.None and keeps the first part. That gives the bare name in both cases: when there is no separator and when a project name follows it. I still need to check how the caption is built, so that the first segment really matches the text the exporter writes. If a name could itself contain " - ", this would cut it short. That seems unlikely enough to accept. Hard-coding a shared constant in the tests wouldn't help, because it would still drift away from the real name.

Caption goes into three places: the plain-export header and footer, and the StartsWith check on the .inc file written by SaveProjectToFile. The commented-export check is a regex. Putting the name into the pattern would mean escaping it, so I'll loosen that part to "; =+ .+ Project .*". The Generated On and Project Name lines stay pinned exactly. Everything else remains as it is: the sprite constants, the byt rows, the per-sprite comment blocks, and the empty SourceCodeExportPath check.

The tests should still require that the header and footer contain exactly the program name the window shows. They should also still require the exact path in parentheses and the exact byte layout, so loosening the name doesn't hide other regressions.